When a single orbis (speed camera) event carries more than one warning, for example a highway alarm followed by a mouse-trap alarm, the warnings currently start at the same moment and talk over each other. Each one finishing also advances the voice queue, so guidance queued behind them, such as the reroute phrase, can start early or be skipped. The warnings of one event should play one after another, in order. Queued guidance should follow only after the last warning finishes. Stopping playback should discard any warnings still pending.

Today, in the Orbis == 0 branch, the code loops over args.OrbisVoiceList and calls PlayOrbisVoice for each type. Each call starts its own playback and subscribes its own completion handler. Two types in one event therefore overlap. Each completion also runs PlayRestVoiceQueue, so the first completion already pulls the next item from voiceQueueArray while the second alarm is still sounding. The fault is the fan-out itself, not the completion logic.

I will keep a pending list of orbis types on the control, filled from OrbisVoiceList. A helper pops the first entry and plays it, and returns false when nothing is left, clearing the list at that point. The event starts through this helper. Both completion handlers that currently call PlayRestVoiceQueue on a normal completion will first try the helper and fall back to PlayRestVoiceQueue only when it returns false. A completion could instead have been counted against the number of types, but a count cannot say which sound comes next, and a list keeps the order. Two paths need to clear the pending list so no later completion revives a stale alarm: the forced-removal branch of both handlers, and Stop, which already nulls voiceQueueArray.

The test should mute output, set Orbis to 0, and queue a two-type event with a reroute behind it. After each simulated OnCompletion, the audio manager's queue should hold exactly one file, in order: orbis_common_2.mp3, then guide_jpn_008.mp3, then guide_jpn_048.mp3. voiceQueueArray should keep a single MFRerouteVoiceList. The test should also restore the preferences and the voice-control flags afterwards.